The start of heroE.barrellFun is cluttered. It has scattered temporaries and a variable declared long before it is used, which makes a simple coin spawn hard to read. Tidy it so its intent is obvious. Spawn position, rotation and the barrel-selection odds must stay exactly the same.

Right now barrellFun copies lightningPos.transform.position's x into one float, hardcodes y as -25.2f in another, and reads the position a second time into z. It then builds v from those pieces and instantiates coinsP at v with myT.rotation. The int c is declared at the top but only assigned after tt++, when Random.Range(0, 9) is drawn. This is purely about readability: four locals do the work of one.

I'll read the lightning position once into a single local and build the spawn vector inline: its x, the fixed -25.2f height, its z. I'll also declare c where it gets its value. I'm not turning -25.2f into a named constant, since nothing else here shares it. Behaviour should be identical. There is still one coinsP instantiation, tt still increments, and the comment on the 4/4/1 split and the c < 4 branch stay as they are. The check is that coins still appear at the same coordinates.